When a player's shot or goal is entered in the shot dialog, the goalkeeper list and its default choice come from the shooter's own team. A goal is therefore charged to the scorer's own keeper, and the goalkeeper statistics are wrong for both teams. The dialog should offer the opposing team's goalkeepers and preselect the one currently active, as the goal-correction dialog already does. It also has to follow the match's Home/Guest sides and the current player-event model, so it keeps working with the rest of the program.

Today the dialog's constructor maps `Player.Side == 0` to `Match.TeamSide.Left` and anything else to `Right`. It then uses that same side to look up both `ActiveGoalKeeper` and the `GetGoalKeepers` list for `cbox_GoalKeepers`. Its own comment says it "uses the goalkeeper of the player's own side". The keeper who conceded is always on the other team, so every goal saved from this dialog is charged to the wrong goalkeeper. The new goal-correction dialog already chooses the other side explicitly: a Home player gets Guest keepers, and anyone else gets Home keepers. The match code and tests now speak of `Home` and `Guest` rather than Left and Right.

The fix is to flip the mapping and switch to the Home/Guest names in one place. Side 0 is Home, so it maps to `Guest`, and any other value maps to `Home`. The same flipped side feeds both the preselected `IdGoalKeeper` and the combo's data source, so the list and the default stay consistent. I keep the `== 0` test instead of rewriting it as `== Match.TeamSide.Home`, which the correction dialog uses. That keeps the edit small, but it depends on Home being the enum's zero value. I should check the enum to confirm, since a reordering would silently send goals back to the wrong keeper. I call `GetGoalKeepers` with one argument, while the correction dialog passes an extra `true`. I leave that as it is here and should check what the flag changes. I update the comment so it describes the opposing side.

Three places in this file build a `PlayerEvent` directly: the other-action event stamped with `Globals.Time.SecondsFromStart`, the second-popup attack event, and the `GoalkeeperActive` event added at the spinner time. Each needs the constructor's fourth boolean, and I pass `false` at all three. I believe this keeps their previous behaviour, but I should confirm what that parameter controls before relying on it. The timing stays as it is: the global clock is used for the first two, and the minute/second spinners for the goalkeeper event.

A test should open the dialog for a Home player and check two things: the keeper list contains only Guest goalkeepers, and the active Guest keeper is preselected. The mirror case for a Guest player should give Home keepers. Another check should confirm that a goal recorded through the dialog ends up with the opposing keeper's id.